The FPS bar drawing helper, DrawFpsBar, takes five parameters named num through num5. Its body and its comment about integer division are hard to follow because nothing says which value is the bar's top, left edge, width, current value or maximum. Please give the parameters meaningful names so the drawing math can be read and checked. Rendering must stay exactly the same.

DrawFpsBar is a static helper. It paints three things: a translucent white background rectangle, a green gradient fill, and a green outline. Reading the arithmetic, num is used as a vertical offset, so it is the bar's top. num4 is horizontal, so it is the left edge. num5 is the full width. The fill width is num5*num2/num3, which makes num2 the current value and num3 the maximum. The comment already explains that num3 must be nonzero because of integer division, but with these names the reader has to decode the signature first. I'll rename the parameters to barTop, value, maxValue, barLeft and barWidth, and update the comment to match.

This is a pure rename. I'm keeping the parameter order as it is, even though position-first would read more naturally. Reordering would force every call site to change, and a swapped argument would be easy to miss. Callers probably pass arguments by position, so I'll check they don't use named arguments, which would break. All offsets stay the same: the +1, +2, the heights 11, 9 and 8, the gradient end at barLeft + barWidth*2, and the outline width minus 1. The zero-maxValue case still throws a DivideByZeroException, and I'm not changing that here. Other files are getting the same kind of rename, for example num4 to absValue in the sum-of-squares helper. A test for the FPS bar should confirm the drawn rectangles are unchanged, for instance a 30-pixel fill for width 60, value 30 and maximum 60.